In the attendance report code, the flag that says whether the user ticked any terminal in the terminal grid is stored in a local variable named `vardiya` ("shift"). It has nothing to do with shifts: it only switches the terminal ID filter on and is sent to the queries as `@k_id`. The same misleading name appears in two methods. Readers take it for shift logic and misread the filtering code. The variable should be renamed in both places to say what it actually is. Report results and query parameters must stay exactly as they are.

Two methods use this flag the same way. The first looks like the kontgun_oku reader, since the second method's comment names it. Each starts the local `vardiya` at 0. Each then walks the rows of dataGridView9 and sets it to 1 when a row is checked in column 0 and has a non-null value in column 1. If the flag is nonzero, the checked terminal IDs fill the terminal slots. In the second method these are the 25 entries of `terminal`, sorted through a SortedSet and defaulting to -1. Every query then receives the flag as the `@k_id` parameter, alongside `@id1` and the following slots. So the variable means "an ID filter is active".

The problem is only the name. `vardiya` means shift, and a reader scanning these long query-building blocks would expect it to select or describe a shift. The project probably handles real shifts somewhere else, which makes the confusion worse, though that still needs a look. The comments next to the code already describe it as the switch for the term_id IN list. A name built from "id" and "var" (exists) matches that description, so I'll use `id_var`.

I'm keeping this a plain rename. I'm not turning the flag into a bool, and I'm not touching the SQL parameter name. The value goes into `comm.Parameters.AddWithValue("@k_id", ...)`, and the query text probably compares `@k_id` against a number. Passing a bool would change the inferred parameter type and could alter how that comparison behaves. Renaming `@k_id` would mean editing query strings I don't need to touch. The parameter name also overlaps awkwardly with the loop counter `k_id`, but that overlap already exists and is harmless, so I'll leave it.

Every reference has to move together, or the file won't compile. In the first method that means the declaration, the assignment inside the grid loop, the `!= 0` check, and the six `AddWithValue("@k_id", ...)` calls, one per query branch. In the second method it means the declaration, the assignment, the check, and the single parameter add before the loop that adds `@id1` through `@id25`. I should also confirm that neither method already has a local called `id_var`. Each method declares its own copy, so the two renames can't collide with each other. Comments that mention "shift" in connection with this flag, if there are any, should be corrected to match.

The behaviour around the edges stays as it is. No ticked terminal leaves the flag at 0 and the filter off. Ticked rows with a null ID cell don't set the flag. Several ticked rows still produce 1, not a count. Duplicate IDs are still counted once by the marking step and the SortedSet. Unused slots still hold -1. Nothing in the rename touches those conditions.

A test should show that the rename changes nothing observable. With no rows checked, each query should get `@k_id` = 0. With one or more checked rows that have IDs, it should get 1. A checked row with an empty ID cell alone should still give 0. The `@id` slots should match what they were before for the same grid contents. Running an existing report before and after the rename with identical selections and getting identical output would be the simplest confirmation.